The restore-caravans spell has no test that shows it actually revives a caravan that has been killed. A regression could slip through unnoticed. I want a test that sets up a working trade route, kills its caravan, casts the spell, and confirms that the same caravan is alive again.

This is a test-only change. The test file already covers card effects, for example the orchard spell raising a gold generator's remaining gold. That test uses StartFreshMission, FreeSide and Play. To get a caravan, I need two trading posts linked by road. So I place tile_castle_gate on the free side and tile_field_road two steps further out. Then I play card_trading_post on the first spot and card_bazaar on the second. I assert that MissionDataManager.TradingPosts has exactly two entries, so a failure in setup is not mistaken for a failure of the spell. I take the single entry in CaravanUnits and keep a reference to it.

I kill the caravan and tick once, then assert that its AliveState is no longer Alive. That check proves the kill actually took effect before the spell is cast. After playing card_spell_restore_caravans with no target, the test asserts that the same instance is Alive again. This pins down that the spell revives the existing unit. A spell that only spawned a new caravan would not pass. The test needs Orx.Core.Domain.Enums for AliveState.